The UI framework tests still hand-assemble the tutorial machinery to check a tutorial sequence. They build an app subclass with only its plug-ins, stub analytics and Swrve objects, and lay out "TOP RIGHT"/"TOP LEFT" panels by name. They also check a lone button click. Tutorials are already exercised from the player's start, through the real world map, in the life-jobs tests. The hand-built copy duplicates that, breaks whenever the tutorial GUI's layout changes, and makes this file about more than it claims. This file should cover only the screen stack and the popup.

Today this test class covers three areas. It checks the screen stack, the popup, and a tutorial sequence together with `SimpleButton`. The first two use the `screen<T>` helper built on `SceneBuilder.build` with a `UIPanel` and drive clicks with `UICamera.Click`. The tutorial test is different. It constructs a `TutorialApp` that only calls `initPlugins()`. It adds an `AnalyticsManager` with a `GoogleAnalyticsV4`, a `SwrveComponent`, and a `TutorialGUIManager` with a camera. It then recreates the GUI panels by child names ("TOP RIGHT", "TOP LEFT", "Label - Text", "Button - OK"), builds `TutorialStep`s by hand, and steps `TutorialManager` directly.

That setup is a second, private copy of the game's scene. It is only correct as long as the names and components it fakes match what the tutorial code looks up. The test suite is moving the other way. `App` is gaining `worldMap` and `levelInfos` entry points. The engine tests are being rewritten to ride a wave by clicking through from the world map. `LifeJobsTests` already has `tutorialsStartWithTheirScreensHighlightTheirStepAndAreStoredDone`. That test starts the real welcome tutorial, checks the highlighted step on screen, and checks that the tutorial is stored as done. It covers what the hand-built sequence test asserted, against the real scene rather than a fake. A plain button click is probably exercised by every "click" those app runs perform, so the standalone `simpleButtonClickRunsItsCallback` adds little on its own.

I considered keeping the tutorial test and rebasing it on the new `App` helpers. That would just turn it into another copy of the life-jobs tutorial test, in a file that is meant to be about the framework. Deleting it is the honest choice. Here the framework means the screen stack and the popup. The header comment should then say only that.

With the tutorial test and the button test gone, the `child<T>` helper has no remaining callers. It was used by the `step` builder and by the panel layout in the tutorial test. The `step` helper and the `TutorialApp` nested class go too. `using System;` has to stay because the class still implements `IDisposable`. `screen<T>` and the fade-then-frame helper remain in use by the popup and stack tests. I won't touch those.

One edge to watch is shared state. The tutorial test set up singletons that other tests in the "scene" collection might have picked up by accident: analytics, Swrve, `TutorialManager`, and the `YRJourneyApp` instance created through `TutorialApp`. Once it is gone, the remaining tests in this file must not rely on those objects existing. The popup test also needs a look to confirm it never depended on them. Coverage of tutorials now rests entirely on the scene-driven test. I should check that it still asserts both halves of what was dropped. The first half is that buttons outside the current step are blocked while a tutorial runs. The second is that the sequence id is stored done at the end. If the blocking of other buttons is not checked there, it is worth adding it on the real world map.

What the tests should pin down afterwards is simple. The screen stack and popup tests still pass on their own, with nothing left over from removed setup. Tutorial behaviour is asserted through the player's path in the life-jobs tests.